When a row fails validation while shifts are being added, the error box for an unspecified problem and the one for overlapping shifts give no hint of which row is at fault. The messages should name the offending row as users count rows, starting from one, so the row can be found and fixed quickly.

In this validation handler, two failures cancel the edit by setting e.Cancel to true and then call MessageBox.Show with a fixed resource string. The first is an empty or null _shiftsToAdd, which gives the unspecified-error message. The second is Shift.doOverlap returning true for the collected shifts, which gives the overlap message. Both bodies are plain text, so the user never learns which row is at fault. The handler already has a zero-based row value in scope. Keeping the text in resources and passing that value through string.Format with row + 1 gives the one-based number people expect, and leaves wording and translation in the resource file. Building the sentence by concatenation in code would not allow that. The captions stay as they are.

The text for MESSAGEBOX_ERROR_Validation_UnspecifiedError_MESSAGE and MESSAGEBOX_ERROR_Validation_ShiftsCannotOverlap_MESSAGE then needs a {0} placeholder, and so does every localized copy. I should also check that no literal braces in the existing text would make string.Format throw. A test should fail validation on, say, the third row and expect "3" in both messages.